The source device of this instruction is validated as if it had to be read-write. Valid read-only word addresses are therefore rejected as sources, though the instruction only reads from them. Source validation should accept read-only and read-write word devices, just as the destination does.

Validation passes each device field by ref to Helper.CheckAndRemoveDeviceAddress together with a category string. The destination is checked against "WORD_R_RW", but sourceDevice is checked against "WORD_RW". So a read-only word device, which is perfectly fine to read from, fails validation when used as the source. The fix is to give the source the same "WORD_R_RW" category the destination already uses. I'm not adding a new category or changing the helper, because the existing string already means what I need.

storeErrorDevice stays "WORD_RW" and finishAlarmDevice stays "BIT_RW", since those really are written. I should probably check how the helper reads "WORD_R_RW" so that bit devices or other kinds are still rejected as sources. A test should confirm that a read-only word source now passes, that a read-write word source still passes, and that a non-word source is still flagged.